Across the business layer, the word "Briridor" appears where "Linha" (row/line) is meant. It shows up in class names like the row model in the OS_Interna indicators, in variables and methods, and in comments. It also reaches users in messages such as "Não há briridor sem erro para incluir." The term means nothing in Portuguese, confuses readers and users, and should be replaced with "Linha" everywhere, keeping behaviour unchanged.

Right now Indicadores_OS_Interna declares a nested class Briridor as the per-row model. Carregar returns it through out List<Briridor> linhas, allocates the list with capacity dt.Rows.Count, and fills one Briridor per DataRow. The summary comments say "briridor" too, yet the out parameter is already called linhas. So the intended word is plainly "Linha", and the class name is the odd one out. The same wrong word is spread through other modules: Frente_Loja's row class, Venda_Importacao.Briridor with Briridor_Planilha, Pedido_Compra_Importacao's Montar_Briridor, and user-facing strings in the sales import. A local rename would leave the codebase inconsistent. The rename has to cover every declaration, reference, comment and message.

In this file I rename the class to Linha and update the summary, the out parameter type, the list construction and the object initializer. The property mapping, the DBNull handling described in the comments and the null-unless-every-row-converts contract stay as they are. Because the class is public and nested, every caller that names Indicadores_OS_Interna.Briridor has to change in the same pass, probably screens and reports in other projects, so I'll search the whole solution before calling it done. A test needs little beyond compilation. It should check that Carregar still returns one Linha per row with the same values, and that the import messages now read "linha".